When the card reader's read fails during Start, for example because the reader is unplugged mid-read, the reader still reports a card whose number is built from zeroed bytes. A failed read should report no card, so callers never act on a bogus number.

Right now, after joining the thread, the reader calls SpnxReaderReceiveW26 and ignores its return value. Then it builds firstPart and secondPart from pBuf, sets _CardNumber from ConvertCardNumber, closes the reader and raises OnDataEvent. If the read fails, pBuf probably still holds zeroed bytes, so a made-up number goes out as a real card. I'll keep the result of SpnxReaderReceiveW26. _CardNumber is set only when the read succeeded, and OnDataEvent is raised only then. ProcessData and SpnxReaderClose still run on every path, so the reader is closed even after a failure. Skipping only the assignment and the event seems better than an early return, because an early return would skip the close.

The test has to pin down two things: Start returns when the read fails, and no card is reported. To make the read fail, I point the reader's wire at /proc/<pid>/cmdline of a sleep process and kill that process during the read, which is much like unplugging the device. The test checks that the Start thread joins within a bounded time and that the cards collection stays empty.